The declaration wizard decides whether the holder is a minor from the birth year alone. Someone born late in the year therefore counts as 18 for the whole year, before the actual birthday. The holder should count as a minor until the day they turn 18, so the minor-specific handling applies correctly.

Right now IsMinore on ucAnagraficaDichiarazione comes from DateTime.Today.Year minus the DataNascita year, compared against 18. Month and day are ignored. The comment itself gives the example: someone born 2007-12-31 counts as 18 for all of 2025, months before the birthday. I want the actual birthday to decide. I'll add 18 years to the date part of DataNascita and treat the holder as a minor while that date is still after today. That compares dates instead of subtracting years and patching with a month/day check. AddYears also handles a 29 February birth: it lands on 28 February in non-leap years, so the holder becomes an adult on that day.

Using .Date drops any time component, so a DataNascita carrying a time can't push the result off by a day. The birthday itself counts as adult, because the test is strictly greater than. What still needs a look is whether DataNascita can be a default DateTime.MinValue when the user hasn't filled it in. That would make the holder an adult, but the old check did the same. Tests should pin down today and the cases just before, on and after the 18th birthday, plus a 29 February birth date.